GiftWithPurchase is out of step with the rest of the code. Its list of product variants is typed with the unclear name ProductShop.fr. It also asks each PlayerResourceType value directly whether it is a festival, prestige or soft currency, an income multiplier, or which lineage it belongs to. We want the variant list typed with a readable nested product-variant type. We want those checks to go through the managers that own resources and kingdoms. Gift behaviour must stay exactly the same: which resources are counted, skipped, remapped to the active festival or filtered by lineage. Authored gift data must keep loading.

Right now GiftWithPurchase holds a serialized list `m_product_variants` of type `ProductShop.fr`, and it is unclear what that name refers to. Four kinds of check run on a `PlayerResourceType`, each as a method called on the value itself: `is_currency_festival()`, `is_currency_prestige()`, `is_currency_soft()` and `is_income_multiplier()`. A fifth, `get_lineage_type()`, is called the same way. These run in four places. One rewrites festival deltas in `m_resources` to `FestivalManager.ActiveCurrencyFestival`. One skips resource types already counted through a product when tallying `NumItems`. One sums `Amount` from `ProductShopCurrencySoft`, `ProductShopCurrencyPrestige` and `ProductShopIncomeMultiplier` products. A fourth place drops lineage-bound resources whose lineage is not `KingdomManager.ActiveLineage`.

I want resource classification to live with `PlayerResourceManager` and lineage lookup with `KingdomManager`. So every one of these calls becomes a static call that takes the resource type as an argument. The lineage lookup becomes `KingdomManager.get_lineage_type(player_resource_type)`. That manager already supplies `ActiveLineage` in the same comparison. I still need to confirm the five static methods exist on those managers with these exact names and signatures, and add any that are missing. I also need to search the rest of the project for other callers of the value-style methods, so nothing is left calling helpers that may go away. The variant list becomes `List<ProductShop.ProductVariantShop>`. Anything that reads `m_product_variants`, including the variant loop that sets `has_prestige`, `has_soft` and `has_income_multiplier`, has to agree with that type.

I could keep the value-style calls and just add the manager methods alongside them. That leaves two ways to ask the same question, and they can drift apart. Routing everything through the managers is a larger edit but leaves one source of truth. This file only swaps call sites, so the logic around them stays put: the `&&`/`||` grouping in the skip condition and the `if/else if` order in the amount sum. I am keeping those conditions exactly as they are.

The main edge case is serialization. `m_product_variants` is a `[SerializeField]` list on a MonoBehaviour. Unity matches serialized data by field name, not by type name. So existing prefabs and scenes should keep their variant entries, but only if `ProductVariantShop` has the same serialized field names as the old type. I need to check that before relying on it. The festival rewrite also writes back into `m_resources[i]`. Its result must not change, or deltas stored at runtime would point at the wrong currency. In the lineage filter, resources whose type maps to `LineageType.Invalid` must still always pass.

A test should pin down the observable behaviour rather than the call style. A festival delta is remapped to the active festival currency and keeps its amount. Soft, prestige and income-multiplier types are skipped in the count only when a matching variant sets the flag. Amounts are summed per matching product type. A lineage-bound resource for an inactive lineage is dropped, while an `Invalid`-lineage resource is kept. A gift authored before the type change should still load its product variants.